The stock check miscounts packaged items (itemtype 6). Lines that sell other products sharing the same package are left out of the sold quantity, so a document can pass the check even when the combined quantity exceeds the package's stock. The batch query's grouping also needs to account for batch number.

When a detail line's product has itemtype 6, the stock check sums sale quantity only over lines whose productid equals that product's packageid, and compares it with the stock summed from batchTototalList for the same packageid. Lines for other itemtype-6 products sharing the package are not counted, though they draw on the same package stock. So two such lines can each pass while together overselling. I'll widen the FindAll predicate to also match lines whose ProductInfo.itemtype is 6 and whose ProductInfo.packageid equals the current one, and leave the storeQty side unchanged. This assumes ProductInfo is non-null on every line in detailListForChkStock, which I should confirm. A test should put two itemtype-6 products with the same packageid on one document and check that the combined quantity is compared against package stock.

In the batch stock SQL, the WHERE clause already fixes batchno='' and the query groups by batch.sid, batch.spid and p.productid. I'll add batchno to the GROUP BY. Probably the select list reads batchno, which a strict GROUP BY would reject. I still need to check that.